The Facebook permission checks loop over session permissions with a single-letter variable `o`, which makes the code harder to read next to the rest of the project's tidy-up. Give the loop variable a descriptive name so the intent is obvious, without changing behaviour.

In two places the controller casts the result of Prime31.FacebookCombo.getSessionPermissions() to List<object>, loops over it with a variable called `o`, and compares o.ToString() against a permission string: "publish_actions" in the first check and "user_friends" in the second. The name `o` tells a reader nothing. It fits the other one-letter and abbreviated names that are being replaced across the codebase, such as `m`, `doy` and `aT`. Renaming it to `permission` in both loops makes each comparison read naturally.

This is a pure rename. The cast, the ToString comparison and the loop bodies stay the same. I am leaving the misspelled `current_permisions` alone here to keep the change narrow. Because the variable is local to each foreach, nothing outside these loops refers to it. A test would only need to confirm that both permission checks still match their exact strings as before. A compile-and-run of the Facebook flow is probably sufficient.